Tests that wait on the StartKey page's WaitHandle return straight away, because the page owns its own handle that the start key check never touches. Waiting on the page should actually block until a running start key check finishes, so tests see its final state.

Today the StartKey page's view model exposes a WaitHandle that is just its own ManualResetEvent created signaled and, as far as I can tell, never reset. The real handle lives in the model as a private ManualResetEvent(true), which is the one meant to be reset while a start key check runs. So anyone waiting on the page's handle waits on an event that stays set, and the wait says nothing about the check. Rather than keep two handles and try to sync them, I make the model's WaitHandle public and have the page forward to Model.WaitHandle. That gives one source of truth.

An unused Constants using in the model file can go at the same time. One edge case: the handle starts signaled, so a wait made before the check begins still returns at once. A test should start a check, wait on the page's WaitHandle, and only then assert StateTestStartKey.